The 代收 main window today shows a single list of pending lots, filled once from the cache when the window loads, and it offers little else. The desk has no way to open a new lot. It does not separate lots waiting to be weighed from lots waiting to be paid. It does not refresh after a sync or when a server push arrives, and nothing can be removed from it. Clicking the notice text does not open the announcements. Shift change, lock, reprint, print settings and the member list cannot be reached from this window.

The window should become a working desk. It should show two live lists, one for lots waiting to be weighed and one for lots waiting to be paid. It should let staff open a lot with a product, price, buyer and the optional details. Clicking a lot should open weighing or payment, and a lot should have modify and remove actions. The lists should stay current with sync and push updates, and the missing menu actions should be there. The window should match the 过磅 main window, which gets the same treatment.

The window now keeps one ObservableCollection, _observedShs, bound to ShListView. OnLoaded fills it once from ShCache2.GetCachedShList(). UpdateByCjUid copies new values into a matching entry. TryAddShToObserved inserts a lot at the front unless its CjUid is already there. Nothing ever takes a lot out, so a lot that has been paid or voided stays on screen until the window reopens. The list also goes stale, because the timed sync first runs five minutes in, and this window does not listen to SyncService or to MQTT.

I'll split the list into _waitCzShs for states 1 and 2 and _waitFkShs for state 3, bound to two items controls. A single Arrange(sh, atFront) places each lot by state. If the lot is already in the right list, it leaves it alone. Otherwise it takes the lot out of both lists and inserts or appends it to the right one. Any other state (paid, settled, voided) drops the lot from the desk. UpdateByCjUid now calls Arrange after copying, so a lot that moves from weighing to payment changes columns on its own. A FindObserved helper searches both lists.

I considered a CollectionView that filters one list by state. The object is copied in place, though, and a filter would need a refresh on every change. Two plain collections reshuffled through Arrange are easier to follow and easier to bind to separate controls.

For freshness, I'll subscribe to SyncService.SyncComplete and ShMqttClient.MessageDealer in the constructor and unsubscribe in DoClose. That way a closed window is not left hooked into the static events. Both handlers marshal to the Dispatcher. On a sync, I'll reload the products and rebuild both lists from the cache through LoadCachedShs. For an MQTT "Cj" message, I update lots already on the desk and add new ones. A "Product" message reloads the product combo box, which holds only products with EnableFlag not 0, ordered by px. OnLoaded also starts one sync right away, so the desk doesn't wait the five minutes.

Removing a lot only affects this machine. It goes into _removedCjUids, and LoadCachedShs and the MQTT path skip those ids, so a removed lot stays gone after a sync. Adding a lot deliberately through TryAddShToObserved, for example after opening one, clears its id from that set. One edge case is a push for a lot that is already paid. TryAddShToObserved would call Arrange with no target list, which does nothing, so a finished lot never appears.

Opening a lot checks the selected product and requires a positive price. A moisture ratio is sent only if it parses and is above zero, and empty text boxes become null. Each request carries a fresh Uid so the server can spot a resend. The request posts to /tenant/sh/cj under the loading window, and the returned lot is placed at the front of the lists. Clicking a lot in state 3 opens FkWindow, and other states open CzWindow. Modify opens ModifyCzOrderWindow2 for state 3 and reweighs otherwise. I'll also add the menu handlers: notice (query the announcements, hide the hint, show them), member list, reprint behind the PrintUtils.CanPrint check, print settings, lock, and shift change among the enabled staff. These need the matching XAML controls and clicks, and the 过磅 window changes the same way. Tests should pin the state codes, which states are arranged into which list, that removed ids stay hidden after reloading from the cache, and the open-lot request round trip.